The COLLADA model loader no longer builds. The SharpCompress library was upgraded to a version with a new reader API, and the model interface now requires layer-visibility and scene-preview queries that this loader lacks. Two-sided geometry also renders wrong: the duplicated back faces do not line up with the front ones, which produces broken or missing faces. Calling reset on a loader that never loaded anything crashes. The goal is a loader that compiles against the current library and interface, unpacks zipped models as before, renders two-sided surfaces correctly, and can be reset at any point.

The loader unpacks a zipped model through SharpCompress. It opens the archive with `ReaderFactory.Open(zipStream, Options.KeepStreamsOpen)` and builds each output path from `reader.Entry.FilePath`. In the upgraded library the reader namespace is `SharpCompress.Readers`. Keeping the stream open is now expressed as `new ReaderOptions { LeaveStreamOpen = true }`, and an entry's path is `Entry.Key`. The communicator's GZip download path needs the same translation, so I'll make both match. The extraction logic, including the `_IsInsideFolder` check on each output path, keeps working as it does now. Only the API calls change.

The IModel interface has grown `GetLayerVisibility` and `GetScenePreviewFile`. A COLLADA file here has no layers or scene previews. So the honest answers are "visible" (true) and "no preview" (null), which is how ModelWrapper answers them too. I'll also add fields for a root GameObject, a Vector3 cache and a node cache alongside the existing caches, ready for the node-hierarchy work that follows. In the triangle-input code I'll rename the local `verts` to `vertsElem`. It holds the COLLADA `vertices` element, and the rename keeps it from colliding with a vertex-array name in the same method.

`ResetModel` walks `_matCache` and `_meshCache` without checking them. If the loader is reset before a load has created those dictionaries, it throws. A null check on each loop is the least intrusive fix. I'd rather not force eager construction in the constructor, because the load path probably builds them itself and I don't want to change that lifecycle.

The two-sided bug is an index-alignment problem. Triangles are triples, and the appended copy begins at `triInds.Length`, which is always a multiple of three. Calling `flipTriangles(temp, triInds.Length + 1)` starts one slot late. Every reversed triple is therefore taken across two adjacent triangles, which gives garbage winding and likely an overrun near the end. The start offset has to be exactly `triInds.Length`. I'm also passing `triInds.Length` as a third argument to `_appendVals`. That means checking the helper's signature and what the extra parameter controls, so the duplicated block has the right size and position before it is flipped.

Tests should pin down three things. First, a single two-sided triangle should yield six indices: the first triple unchanged and the second the same vertices with reversed winding. Second, `ResetModel` on a fresh, never-loaded loader should not throw. Third, extracting a small zipped .dae should still land the files under the `modeldata` folder using the entry keys.